The test suite covers opening the joint check list, but nothing checks what the wall-quantity check or the joint list actually compute. A regression in floor area, wall quantities, eccentricity, the four-division panel or the joint N values would go unnoticed. I want tests that run the wall-quantity check on the standard small plan and assert its totals and panels, and that open the joint list from its button and assert the N values and the drawn picture. Each test must get a fresh result window, so that the order the tests run in does not matter.

Today JointCheckOpensList builds the plan and axes, sets KekkaFormChk to 1 and runs the Case 19 steps of ToolStrip概要_Click one by one, because that handler dispatches through CallByName(sender, ml.kff), whose member name is unclear. It then only checks that the joint list opens. Nothing asserts the numbers behind either result window, so the actual check logic is untested.

The result windows come from My.MyProject.Forms, so they are probably kept between tests. A form's Load runs only once per window instance. If one test has already shown keisan_kekka or SetugoKekka, the next test would reuse that window and skip the Load path it depends on. So each test, including the existing JointCheckOpensList, first sets its form to Nothing to get a fresh instance. This is the smallest way to make the tests independent of order.

For the wall-quantity test I set KekkaFormChk to 0 and reuse the Case 19 preamble. I also set Label地震１階 to "15", the seismic factor the reference table normally writes back. Then I invoke the step routines in order and bump Kaisu11 where the handler does. I leave out tpa, because it stops at a late-bound Math call whose member name (ml.Ґ) is unclear. Showing keisan_kekka then fails inside Load, where Radio性能表示_CheckedChanged compares the unclear Tag of Radio一般計算 with 1. I take that failure with TakeWindowFailure and carry on. The test asserts that the window is visible and KeisanKekkaFormChk is set. It also pins the values for storey 1: SumYukaMenseki 13.2496, SumKabeRyoX and SumKabeRyoY both 1456, and HensinRituX 0. These values come from the plan helper. cxw reads the storey through the same unclear dispatch, so I set cxm to 1 by reflection and call hyoujikanuri directly. Then ListView10 and ListView13 should each hold 4 items.

For the joint test the button is normally shown by the floor views, which also go through ml.kff. So I raise Button接合金物一覧_Click directly with the button as sender. I set HozonCHK to False, as it would be after a save, and restore the other global the test changes in a Finally. The key numbers are the N values at both corners of the last X axis, at x = 3640: KenkokuSetugo1(1, 11) and (2, 11). These should be 2 × 0.8 − 0.4 = 1.2. I compare them to 6 decimal places, because the values come from floating-point arithmetic.

Radio階_Click compares the unclear Tag of Radio１階 with 0, so I call jjn, the routine it runs for storey 1, directly. Then I assert that PictureBox1 now has an image. For cleanup I do not close the window. Closing hands control back to the main window and triggers its radio resets, which hang Mono inside Ui. Instead I hide the window and re-enable what the button disabled: the MenuStrip1 items, Panel入力状態, GroupBox1, GroupBox2, Panel上下階枠, the button itself, Panel座標面積 and main_bord. This leaves the main window usable for later tests.

The Invoke, SetField and TakeWindowFailure helpers have to handle non-public members and event-handler signatures. This probably works already, but it still needs a check. The tests should pin the computed totals and N values exactly as stated, and the list counts and picture. They should not try to pin behaviour that the unclear dispatch keeps out of reach.